On the equipment (matériel) week grid, the "copy this day to the whole week" action rejects any day index above 6, so it does nothing from the weekly total slot at index 7. When it does run, it only fills the first seven slots and never touches the total slot. The "copy this equipment's day to all equipment" action has the same index limit. Both actions should accept index 7. The whole-week copy should fill every slot of the line and of each task sub-line, total included when the line holds eight entries, while Saturday and Sunday keep their own values. Employee lines should behave the same way.

Today the copy-to-week handler takes the line and a short day index. It returns early when the line is null or the index is outside 0 to 6. Then, after the confirmation prompt, it assigns `Jours[iDayIndex]` to every slot from 0 up to a hard-coded `max = 7`, skipping 5 and 6. Each `ListeLigne` sub-line gets the same treatment, using its own entry for that day. The comment says the total at index 7 keeps its value, which follows from the loop bound. The copy-to-all-materials handler has the same `> 6` guard. So a request from index 7 is dropped without any feedback, and the total slot is never written.

I'll raise both guards to `> 7` and bound both loops by the list's `Jours.Count` instead of a literal. With `Count`, a line with eight entries has its total slot overwritten too, and a line with only seven still stops at 6. A literal 8 would index past the end on those shorter lines. The 5/6 skip stays as it is. The assignment still shares one `WebJour` reference across slots rather than copying it, so the total slot is not recomputed here. It has to come back from the server reload, and the comment should say that instead of claiming index 7 is preserved. The employee view model needs the identical change so both grids agree.

One edge needs a look. The guard now allows 7 on its own terms, so a line whose `Jours` has only seven entries would throw on `Jours[7]`. The same applies to a sub-line with fewer entries than its parent line. Checking the index against `Count` may be worth adding. Tests should check four things:
- index 7 is accepted, and with eight entries slot 7 receives the chosen object while 5 and 6 keep theirs;
- with seven entries the loop never reaches 7;
- each sub-line is filled from its own entry;
- indexes 8 and -1 are rejected.